Two things in the form page code need fixing. First, when the page-walking helper reaches a MultiPage (of Page or ContentPage), it never looks inside the child pages, so views on those pages are missed. Second, when a form is submitted and the request fails, for example with a 404 because the Action points nowhere, the exception escapes, the user gets no message, and IsBusy stays true, so the form cannot be sent again. A failed send should tell the user what went wrong and leave the form ready to retry.

In GetChildren, the MultiPage<Page> and MultiPage<ContentPage> branches cast the element back to BindableObject and call the single-element overload. As the existing comment says, that overload runs the same type checks again, lands on the same branch, and never descends into the child pages. So anything placed on a tab or carousel page is invisible to callers that search for child views. I'll pass ((MultiPage<...>)element).Children to the collection overload instead, so each child page is walked in turn. That matches what the other container branches appear to do.

In the send path, the POST or GET and the later PageUtilities.GetPageAsync call all run unguarded. If the API client throws, the rest of the method is skipped and `this.IsBusy = false` never runs. A try/finally would reset IsBusy, but the user would still get no feedback, and the exception would escape an async handler. So I'll wrap the request and the page load in a try/catch. The catch shows DisplayAlert with the exception message and an OK button, which leaves the form as it was. IsBusy = false stays after the try/catch, so it runs on both paths. The catch is broad, which means an error raised while loading the response page is also reported. I think that's preferable to a hung form. The GET branch's query-stripping behaviour is unchanged.

For tests, I want to point a form's Action at a missing path, tap Send, and check that an alert containing "404" appears. After dismissing it, Send should be available again and IsBusy should be false. Then I'll restore the Action. For the GetChildren fix, a test that finds a DynamicContentView through GetChildren from the current page and swaps its Source would exercise the lookup. It probably also needs a case with a MultiPage to cover the descent itself.